Calls to Environment.NewLine across the WPF project resolve to the wrong thing, or become ambiguous, once an Environment name exists inside our own Pelviria.Pro.WPF namespaces. Every message, tooltip and note that builds multi-line text must keep using the system line break, with exactly the same text users see today.

Here, the return-to-stock confirmation and the "Cannot Return Items" message build their text by joining sentences with two Environment.NewLine breaks. The code sits inside Pelviria.Pro.WPF.ViewModels.Orders.OrderDetails.LineStatus. C# looks up names in the enclosing namespaces before imported ones, so an Environment type or namespace in Pelviria.Pro.WPF or any of its namespaces that enclose this code would probably win over System.Environment here. This matches the trouble I expect in debugging, connections, internal notes, the order status classes and the status-arrow and chain-link controls. A file-scoped namespace does not avoid it.

I could add a using alias in each file, or one global alias. But an alias hides the clash, and a later file that forgets it breaks again. Writing System.Environment.NewLine is explicit, works the same in every file, and changes no string content or logic. Other members such as GetFolderPath or MachineName probably have the same problem and still need a look. A test should check that the project builds and that the confirmation text keeps its blank-line separators unchanged.